Conversions hide their failures. Files that cannot be converted are skipped silently, yet the run still reports success. Sources at a drive root such as "C:\" get their relative paths cut wrong. Running mbox output a second time into an existing destination writes no mailbox. Users need to know when something was not converted.

Today each converter's per-file loop has an empty catch, so any failed file is dropped and the summary says success unless the run was stopped. I want each loop to count its failures and, when the count is above zero, report the count followed by " file(s) could not be converted." I keep that text once, as a string field in this form, next to the other status strings. The catch blocks inside the save routine also swallow errors, which stops them reaching the loop, so they have to rethrow. The relative path is taken with Substring(length + 1). For a root like "C:\" that is two characters past the separator. When the length is 3 I treat it as 2.

For mbox output, the writer probably opens only on the path that creates the folder, so a rerun into an existing folder never opens one. I'll keep the current writer's path in a new field. I reopen the writer whenever it is null or the target changes, and dispose the old one first. Tests should check the exact failure counts, and that two runs in a row both write mailboxes.